When the recorder is not linked at startup, or is plugged in later, the main window never picks it up. The status bar keeps saying the link failed until the program is restarted. The main window should find the recorder on its own and keep the status text current. A recording that is already running must not be disturbed.

Today the main form has no handler for tmLink's Tick, so nothing retries the link after startup. btab and tspDevice_statue keep whatever state they first had. I'll handle tmLink.Tick. If LinkDeviceOK is False, I call LinkDevice and store the result in btab. Otherwise I just set btab to True. The status label then shows "设备连接失败!" or "设备工作正常!" based on btab. The timer's interval and Enabled setting probably sit in the designer and still need a look; the intent is roughly once a second.

I deliberately don't call LinkDevice on every tick, even though that would be the simpler way to refresh the link. LinkDevice resets the device, so calling it during a recording would throw away samples. The check on LinkDeviceOK guards that case. One gap remains: a device unplugged after linking won't show as failed. Tests should check that LinkDevice is never called while LinkDeviceOK is True, and that the label follows btab.